Fades run far longer than the duration they are given. A fade asked to finish in one second can take several seconds, and how long it takes depends on the frame rate. Shot marks and faded images should appear or vanish in the time requested, on any machine.

Today FadeINCoroutine, FadeOutCoroutine and FadeOutChildCoroutine set fFade to 1 / (255 × fSeconds). They use that one value both as the WaitForSeconds interval and as the alpha step. The step count is 255 × fSeconds, so on paper the fade lasts about one second whatever fSeconds is. In practice WaitForSeconds resumes no sooner than the next frame, so each tiny step costs at least a frame. The real duration then grows with the step count and the frame time, and it runs far longer than the time asked for.

I'll make fFade an alpha rate per second (1 / fSeconds). Each fade will yield once per frame and step alpha by fFade × Time.deltaTime, which ties the length to real time. The existing null checks and the >= 1 and <= 0 end conditions stay. The last frame can push alpha past the limit, so I still need to check that the branch for reaching full alpha leaves it at exactly 1. A test should show that the mark from a shot beside the distance menu fades out and is gone, and that a one-second fade-in reaches full alpha within 1.1 seconds.